The rival-car lookup in WinWinSituation1 casts every `GameObject.Find` result with `as GameObject`, even though `Find` already returns a `GameObject`. All twelve lookups, spread over the four `CarSelection` branches, carry this cast. It does nothing at runtime, but it clutters the code, it makes readers wonder whether something else could come back, and it can trigger redundant-cast warnings. The lookups should read cleanly. Each selection must still find exactly the same rival objects by the same names.

Inside the timer-driven block, where `tame` accumulates `Time.deltaTime`, the script reads `PlayerPrefs.GetInt("CarSelection")`. For each of the values 1 through 4 it assigns `rival1`, `rival2` and `rival3` by looking up named objects such as "Cond1RivalCarGL2" or "Cond4RivalCarGL3". Each lookup is written as `GameObject.Find(...) as GameObject`. `GameObject.Find` is already typed to return `GameObject`, so the `as` conversion can never change the result. It neither narrows the type nor produces a null that `Find` wouldn't already return. It is pure noise, probably copied from patterns that use `Object.Instantiate` or `Resources.Load`, where the cast actually matters.

I'll remove the `as GameObject` from all twelve assignments and leave everything else alone. That means the string names, the branch structure, the trailing whitespace layout and the order of assignments stay as they are. I'm not restructuring the four near-identical branches into a table or an else-if chain here. That could be worthwhile, but it would widen the change beyond a cleanup and risk changing which branch runs. I'm also not caching the lookups out of the per-frame path for the same reason. The same redundant cast likely appears in other scripts, such as sibling situation scripts, and those need a look to get the same treatment.

There are no edge cases in behaviour. If a named object is missing, `Find` still returns null exactly as before, and a `CarSelection` value outside 1–4 still leaves the rivals untouched. The only thing worth pinning down is that, for each of the four selection values, the three rival references resolve to the same named objects as before. A simple play-mode check per selection is enough, along with confirming the project still compiles without new warnings.